The timer's label-colour fields have names like xColor, yColor and zColor that give no hint that they hold the red, green and blue channels of the random text colour. Anyone reading the countdown colour inversion or the random colour picker has to work out which channel is which. The fields should be renamed so the code reads clearly, with behaviour unchanged.

The form keeps three int fields, xColor, yColor and zColor. ChangeColor fills them with rnd.Next(30, 256) and passes them to Color.FromArgb in that order, so they are the red, green and blue channels. The countdown code later mirrors each channel around 155 into dif_1, dif_2 and dif_3. Its comment already speaks of "channels", but the field names hide which one is which. Renaming them to red, green and blue makes both places read plainly. Wrapping the three values in a Color field would also work, but the inversion needs the per-channel ints anyway, so plain renamed ints fit the existing arithmetic best.

Nothing changes at run time. The lower bound of 30, the mirroring around 155, and the grey fallback from the zero defaults all stay the same. I still need to search the rest of the file for any other reads or writes of xColor, yColor or zColor so none are left behind. The compiler will catch any that are missed, because the old names will stop resolving. A test, if one is wanted, should check that after ChangeColor the label's ForeColor matches the stored red, green and blue values, and that the countdown colour is still the mirrored value.